The formation PVP screen and its team editor do nothing today: opening either throws instead of showing anything. Players need to see their score, group, three lineups and gift chests. They also need to open a lineup, pick a main hero and two supports from their own heroes, choose HP, ATK or DEF, and save, so the arena lineups can actually be set.

Right now UIFormationPVP.Initialize and SettingUI, and UIFormationTeam.Initialize and Init, all throw NotImplementedException, so tapping FormationPVP in the lobby cannot work. The PVP window should show Score and Group from FormationPVPInfor, set up each of the three team entries with its group number, and pass its own Refresh as the callback so an edited lineup shows at once. It also needs the gift slots and a log button that opens UIPVPLog with the kept battle log. The team editor builds one hero icon per active hero. A tap fills the first empty place, trying main first and then the two supports, and a second tap on the same hero clears it. A tap when all places are full does nothing. The editor starts from the saved lineup if there is one, and treats a None type as HP. Saving needs a setter on FormationPVPManager, and the prefab list counts for Teams, Gifts, Places and TypeBtns must be registered.

The test should go from the lobby into lineup 1. It picks 10101 and then 10201, chooses the second type button, and presses OK. Then it checks three things: the stored group holds 10101, 10201 and 0 with ATK, the editor window is gone, and the first team label now shows the new main hero's name.